The invoice, tariff and payment code being added to the API needs a few small checks that the shared helpers do not yet offer. Amounts arrive written as "12.5" or "12,5" and both must be read as the same decimal. The code must find which back-office record and payment grouping an integrator's key or payment method stands for, looking only at active entries. Client CPF/CNPJ numbers need to be partly hidden wherever they are shown or logged. Without one common version of each, every caller would write its own and they would drift apart.

This static helper class in Seguranca currently holds general utilities, such as the RestSharp call that builds a request, adds an optional JSON body and executes it. The new invoice and tariff models in the same change need number parsing, Integrador lookups and document masking. I would rather put these next to that call than repeat them in each model.

For parsing, a value that is already a decimal is returned unchanged. Anything else goes through Convert.ToString with the invariant culture, is trimmed, has its comma turned into a dot, and is parsed with NumberStyles.Number under the invariant culture. That way the server's regional settings cannot change the result. The helper expects a single decimal separator. A null value becomes an empty string and will not parse, so callers need to pass a real value.

The Integrador lookup selects onasys and agrupamento for a dsChave, such as "clientenaolocalizado" or a payment method. The key goes in as a parameter, and a null key becomes "". Inactive rows are filtered out by default (flativo = 1), and results are ordered by idIntegrador so the first row is always the same one. The query runs through a cGeradorSql opened on "Integrador" inside a using block and returned by executaQuerySqlList. The payment-method helper takes that first row, or an empty dictionary when nothing matches. Returning an empty dictionary instead of null lets callers read keys without a null check.

Masking first picks out only the digits. Eleven digits are formatted as a CPF with the first three and last two hidden. Fourteen digits are formatted as a CNPJ with the first two and last two hidden. Any other text keeps its last three characters and stars the rest, and text of three characters or fewer is returned as it is. The digit filter uses LINQ, so I still need to confirm the file imports System.Linq. Tests should cover: "12,5" and "12.5" both giving 12.5 and a decimal passing through; an 11-digit and a 14-digit document, punctuated or not, producing the exact masked forms; a short text left unchanged; and the lookup skipping an inactive row and returning an empty dictionary when no row matches.